In the parameter dialog's SetDefaults, the local variable names do not match the fields they fill. The value shown in m_ParameterSymbol is held in a variable called paramName, and the value shown in m_ParameterName is held in paramDescription. A reader can easily mix up symbol and name. The variables should be named after the controls they populate, with no change in behaviour.

SetDefaults fills the dialog one of two ways. In edit mode, if GetUserParamValues succeeds for m_ParamToEdit, the symbol is m_ParamToEdit itself and the name and value come from the helper. Otherwise GetNewParamDefaults supplies a symbol and a name, and the value is "0". The locals are paramName (which ends up in m_ParameterSymbol) and paramDescription (which ends up in m_ParameterName). The values are placed correctly, but the labels are off by one concept, so I rename them to paramSymbol and paramName.

This is a pure rename. The arguments keep their positions in both helper calls, and the same values flow to the same text boxes. The titles, button texts, Enabled state and the fallback when reading a parameter fails all stay as they are. I'm not touching the helper signatures. Their out-parameter names probably deserve the same check, but that needs a look at the helper first. No new test is needed: existing behaviour in both modes, including the read-failure fallback, should stay identical.